When BITS finishes a transfer but Complete() cannot move the file to its final name, the job is cancelled and dropped, yet the download is still reported as acknowledged, so the client thinks it succeeded. Also, if creating a job fails after the BITS job exists, for example because there are no download locations, the orphan job is left behind. Failed completions should be reported as download failures, and no stray BITS jobs should remain.

Today, in the transferred callback, pJob.Complete() sits in a try whose catch cancels the job and removes the wrapper from the map. Then it falls through to set jobWrapper.Ignored and report acknowledgement, as the existing comment admits. I want the catch to call _callbackHandler.OnDownloadFailed with the exception message and return, so the acknowledged path never runs for that job. In job creation, DownloadLocations[0] and job.AddFile run after CreateJob has already made the BITS job. An empty list or a failing AddFile throws and leaves that job alive. Wrapping both in a try that cancels the job and rethrows keeps the caller's error behaviour but drops the orphan. I prefer this to checking for an empty list up front, because a check would not cover AddFile failing.

Once the completion failure path has cancelled the job, a later Delete() would call _job.Cancel() a second time. So Delete() should skip the cancel when State is already GenericDownloadState.Cancelled. The other download manager implementation needs the same three fixes. This implementation's recovery path should probably guard item.Delete() too. A test should give the destination a name already taken by a folder, let the transfer run, and check that only an error event arrives, with no completed event, and that the job ends in Cancelled state.